Defining a JavaScript callback on a Chromium view currently does nothing, so pages loaded in the view have no way to call the .NET callbacks bound to them. Each defined name should give every page loaded afterwards a function under a shared `lorvimex` object that forwards a method name and string arguments to the bound callback. The host also needs a way to trigger such a page function itself. Separately, the select-option-not-found exception should be usable without going through the view class.

Right now `DefineJavascriptCallback` has an empty body. `BindJavascriptCallback` registers the .NET side once per name, and its comment says the page-side bind runs on every call. Nothing on the page side ever exposes a function that scripts can call, so whatever is registered can't be reached from the page. I want each defined name to become `lorvimex.<name>(method, args...)` on every main-frame load. That function awaits `CefSharp.BindObjectAsync(name)` and then calls `invoke` on the bound object with the method and the arguments converted to strings. Binding lazily inside the function keeps it working after navigations, and injecting on `FrameLoadEnd` means it is there on every new page, not only the current one.

I'll keep the defined names in a list. A name that is already defined is ignored. The `FrameLoadEnd` handler is attached only when the first name is added, so later definitions don't stack extra handlers. The handler loops over a copy of the list, so a definition that arrives during a load can't break the loop. Subframes are skipped. `InvokeJavascriptCallBack` guards on `window.lorvimex` and the named member, so calling it before a page has loaded, or on a page without the function, does nothing instead of throwing. Names are joined straight into script text, so callers probably need to pass plain identifiers.

`SelectOptionNotFoundException` moves from being nested in the view class to the namespace. Any code that catches it through the outer class name still needs a look. A test should check that defining a name twice doesn't inject it twice, and that only the main frame receives the script.